The field `laughTimer` in MonsterController isn't a timer. It counts how many times a laugh has been triggered, which picks the S/M/L/XL laugh animation, and it resets to zero. The misleading name makes the escalation logic hard to follow. It should be renamed to say what it holds.

Each call to the laugh-trigger method that gets past its early return bumps `laughTimer` by one. It picks `laugh_S` below 2, `laugh_M` below 3, `laugh_L` below 4 and `laugh_XL` otherwise, then wraps the value back to 0 once it reaches 4. Several coroutines in another part of the partial class also zero it when they finish. Nothing adds elapsed time to it anywhere I've looked, so the word "timer" suggests a meaning the value never has. Renaming it to `laughCount` makes the escalation readable.

This is a pure rename. I keep the field's `float` type and every comparison and reset unchanged, so behaviour should be identical. Because MonsterController is partial, every file that references the field has to be updated together: the declaration, this method, and the coroutine resets. Otherwise the build breaks. A test would pin down that successive triggers still run S, M, L, XL and then wrap, and that the coroutine resets still restart the sequence.